Saving a checklist or an asset, like saving documents, pay runs, devices and shifts, repeats the same locked "load the file, replace the record with the same id or append it, write the file back" steps. Every copy has to be kept in step by hand. I want one shared path for this, with the results unchanged.

Today SaveChecklist and SaveAsset each take the Gate lock and load their whole list. SaveChecklist loads with LoadList(FChecklists, Checklist.FromJson) and SaveAsset with Assets(). Each finds the index whose Id equals the incoming record's, replaces it there or adds it at the end, and writes the list with SaveList. I am moving this into one generic Upsert in the shared part of the class. It takes the file, the item, the FromJson reader, an id selector and the ToJson writer, and keeps the same lock and the same replace-or-append order. The document, run, device and shift saves switch to it as well.

One detail needs a look. SaveAsset (and likely Docs(), Runs(), Devices(), Shifts()) loads through a wrapper, while Upsert calls LoadList directly. I need to confirm that Assets() does nothing beyond LoadList(FAssets, HrAsset.FromJson), such as filtering or caching, or records could be dropped or go stale. Id matching is still ordinal string equality. Tests should pin down three things: an unknown id is appended last, a known id is replaced at its old position, and other records are left as they were.